The starting penguin avatar (the one every player begins with) is missing from the list of avatars opened by level, so it is not treated as owned. After a player picks another avatar, switching back to the penguin fails. Every player should always own it and be able to choose it again.

Today GetOpenAvatarIDByLevel walks SortedCharacters() and keeps only characters whose unlock_level is above 0 and at most the given level. The caller then adds whatever the player lacks. The default penguin probably has no positive unlock_level, since every player starts with it. Its id therefore never makes the list and is never added, and choosing it after picking, say, avatar 1001 is refused. The cleanest fix is to always include the character whose id equals CharacterConstants.CHARACTER_DEFAULT_ID_PENGUIN in this loop. That keeps the lowest-id-first order and leaves the caller's "add what's missing" logic untouched. I'd rather not give the penguin an unlock_level of 1, which would leave it unowned at level 0.

Operator precedence matters here. The && groups before ||, so the level test stays intact and the penguin is added once even if it also passes the level test. I'll update the doc comment to match. A test should start the game, choose 1001, then choose the penguin, and assert that currentFightAvatarID is the penguin again.